The payment report's company view, which sums what each company owes us and what we owe them, has no test. Only the month grouping is checked today. The company totals feed payment follow-up, so a wrong sign, a dropped quantity or a bad unpaid split would mislead the people chasing money. I want a test that builds a small set of shipping payments for an agent and a customer. It should confirm that each company's payable or receivable total and its unpaid part come out right. It should also check that asking for payables alone narrows the result as expected.

The existing test in this class runs `PaymentGridReport` and checks only the `yearmonth` column of the first row. The company-level report, loaded as "應收應付", has never been exercised. Its columns `pay_all`, `pay_non`, `receive_all` and `receive_non` come from summing `ShippingTranPayment` rows. The sum probably multiplies `tranp_amount` by `tranp_qty`, splits on `tranp_paysign`, and separates out rows where `tranp_paid` is 0. Those are exactly the places a query can quietly go wrong.

I'll build the fixture through `TestDatabase` with raw inserts rather than through the edit forms, so the test depends only on the report query. There is one agent (type 4) and one customer (type 5) on a single `ShippingTran`. Each has one unpaid line and one paid line. The agent's unpaid line has a quantity of 2, so 100×2 plus 50 must give 250 in total and 200 unpaid; a report that ignores quantity would fail. The customer's 300 unpaid plus 40 paid must give 340 and 300. I'll date the transaction 2024-03-31 00:00:00, the last day of the requested range, so the test also checks that the end date is inclusive when filtering on `ShippingTran.tran_date`. Sorting the view by `paycomp_code` makes the row order fixed (AG1 before CU1), and I'll assert the count is exactly 2.

The second load asks for "應付" with a different paid-state argument. This is probably the unpaid-only filter, given how the arguments change. It should return a single row, the agent, with `pay_all` of 200, meaning only the unpaid payable survives. I'm reusing the same report instance so the test also shows that reloading replaces the earlier data instead of adding to it. I'll check `Table.Rows` there rather than the sorted view.